Mapping calls across the WMS service code go straight to AutoMapper's global static Mapper. This couples each call site to that static API and to whatever configuration was last set up on it. We want every object mapping in the service layer routed through one project-owned entry point, so mapping setup and AutoMapper upgrades are handled in one place.

Today this processor maps through AutoMapper's static API in two places. The first copies the vinventory list into pickInvs before FilterAllocatedInvs adjusts it. The second returns a cloned list of shipping_stockup_detail rows, and it calls bare Mapper.Map, which relies on a using for AutoMapper. Other service files do the same kind of thing: print_point to DTO, shipping order detail and message DTOs, carton lists, inv_serial from the serial history, and the pick and stockup split copies. I want all of these to go through a single WmsAutoMapper.Mapper so the configuration has one owner and the static dependency sits behind our own type. I'm not wrapping each call in a local helper, because that would only spread the coupling around.

The call shapes stay identical. That covers the generic source and destination pairs, the overloads that map into an existing destination instance (as with pickInvs), and the single-type-argument form. So WmsAutoMapper.Mapper has to expose those same overloads and the same maps, including the self-maps such as vinventory to vinventory, which are used for deep copies. Any unused AutoMapper using directives can probably be dropped afterward. A test should confirm that the copies are still distinct instances, so that FilterAllocatedInvs doesn't mutate the original invs, and that each existing map pair still resolves.